The music source is created at runtime inside MusicController, so the menu and level scenes build the sound object differently. It also sits on the same object as the sound-effect source, which leaves tests to tell the two apart only by the order of GetComponents. Scene construction should set the music source up explicitly, in one consistent way for every scene, and tests should be able to reach it by name.

Right now MusicController.Start calls AddComponent to add an AudioSource for the music and sets it to loop. That puts the music source on the same GameObject as the sound-effect AudioSource. The menu scene builds that object by hand, adding MusicController and then an AudioSource. The level scenes use Put<MusicController>. So which source is which depends on component order, and the options test reads GetComponents<AudioSource>() and uses index 0 for effects and index 1 for music. That is fragile.

I'll make MusicSource a public field and drop the runtime creation. Start keeps assigning the clip and volume. One shared scene helper builds the MusicController with its own AudioSource, plus a child "Music" object whose looping AudioSource is wired into MusicSource. Both the menu and the level setup call that helper. I'm wiring it in scene code rather than in Awake so the hierarchy is explicit, and so the field is set before Start runs. The test should get the MusicController and assert that the slider volumes land on music.audio (0.25) and on music.MusicSource (0.75).